The quick-find in the WSO update screen no longer builds, because its calls to LGS pass a colon suffix member that the language module's TextSuffixes enumeration does not seem to have under that name. Find prompts and "not found" status text need to compile and show their colon-suffixed labels again.

The quick-find routine in usWSOUpdate asks for text with InputBox using an LGS "Find what" prompt. It reports a hit with an LGS "Find" status message, or a miss with "The following was not found". All three calls pass modLanguage.TextSuffixes.Colon. That member name probably no longer resolves, since the other forms that use LGS with a colon suffix (sales invoice header, new invoice, the IF import control) are moving to TextSuffixes.tsColon at the same time. So the real cause is a rename of enum members to a ts-prefixed form, and the fix is to point this file at tsColon as well.

I could add a Colon alias back into the enum so no callers change. But that would leave two names for the same thing, and it would clash with the prefixing style the enum now seems to follow, so I'll update the callers instead. The behaviour should stay the same: the same literal keys and defaults, with the colon suffix appended. A build of the whole solution is the real check that no Colon references are left. A quick look at the find prompt and the status text should confirm the colon still appears.